In GetDayFromAddingWorkingDays, the local list holding Saturday and Sunday is named workingDaysCountry, but those are the days that do not count as working days. The name says the opposite of what the list holds and invites misuse when the schedule logic is edited. It should be renamed to match its contents, with no change in behaviour.

The method builds a list with DayOfWeek.Saturday and DayOfWeek.Sunday. It passes that list, together with countryCode, to AddWorkingDays. It does this for the requested day in last month and in this month, and returns today's day number when the shifted date lands on DateTime.Today. The list holds weekend days, so AddWorkingDays probably treats it as days to skip, though that extension still needs a look. The name workingDaysCountry suggests the reverse, and it also hints at something country-specific even though the list is fixed. I'll rename it to nonWorkingDays.

The rename is purely local: the declaration, the two Add calls and the one argument to AddWorkingDays. The parameter order, the TryParse and DaysInMonth guard, and the return values all stay as they are. A test only needs to confirm the output does not change. For example, a weekday target reached by skipping a weekend should still return today's day number, and non-numeric input should still return an empty string.